The match scene that tests build never gets a shootout or goalie-practice manager. So the shootout and goalie-practice challenge tests each have to wire one up by hand inside their Play callback. The scene should come with both managers ready, shots-remaining text included, so these challenges run from a plain Play call.

Right now MatchScene sets up the pause menu, medal, challenge-over, blood-splatter and ball-fall-dummy managers on the GameManager through Manager<T>(root), but shootoutManager and goaliePracticeManager stay unset. J41 and J42 work around this by making a GameObject, attaching the manager, and setting goalText and shotsRemainingText before activating it. I'll create both managers here through the same Manager<T>(root) helper and give each a TextMesh for shotsRemainingText on its own GameObject. That keeps them in line with the other managers and removes the setup copied into each test. The managers probably touch shotsRemainingText when they run, so it can't be left null.

The tests can then call Play(5) and Play(7) directly. Those cases no longer set goalText; whether the managers still need it is something I have to check. J38 asserts that shootoutManager and goaliePracticeManager are null after Play(0), so something probably clears or skips them outside these challenges, and I still need to look at where that happens. J38 also asserts that the puck has no carryer.